Looping world sounds, such as fires and ambient loops, sometimes stay silent or come back late once the game culls them. Today they are only re-allowed now and then. A loop that gets culled should be re-allowed straight away, so it never stays muted in the meantime.

The Postfix on the looping-sfx list runs AllowWorldLoop over every ZSFX in ___m_loopingSfx, but it returns early unless Time.frameCount % MaxHits is zero. So it works only every 16th frame. That couples two unrelated things: MaxHits exists to size s_hits as commands times 16 hit slots, and it has been borrowed as a throttle. The game's cull runs on its own schedule. A loop it culls between those frames stays muted until the next multiple of 16, and the check runs after every cull anyway. I'll drop the modulo and keep only the Enabled and null checks, so each cull is followed at once by re-allowing the loops.

The MaxHits doc comment also has to lose its sentence about re-allowing world loops, because the constant then only sizes the hit buffer. The per-cull cost is one pass over the looping list, which is probably small.

A test should cull a loop on a frame that is not a multiple of 16 and check it is audible on that same frame.